The read and write handlers for modules A, B and C in the settings form are three near-copies of the same code. They differ only in the control, the module values and which Get/Set call they make. The general setup write button repeats the same send-then-store sequence too. Every fix or comment added to one copy, such as the note on storing to NVM only after writing, has to be made by hand in the others, and the copies have already drifted apart. The same behaviour should live in one place, so the module and setup buttons cannot diverge.

Each module read handler works the same way today. It calls the module's Get method over mbrtu when grpModRTU is visible, or over mbtcp when grpModTCP is visible. It then refreshes peldatiaValues from peldatia.GetPeldaTiaValues(), copies that module's values into its UCModule, enables the tab and unlocks btnWrite. Any exception goes to errorModbusConnection. Each write handler copies the control values into the module field with WriteModuleValues and hands peldatiaValues to peldatia. It then calls the module's Set method and StoreSettingsNVM over the visible transport, shows "Werte erfolgreich geschrieben." and reports errors the same way. Only module A carries the explanatory comments. The setup write in the other part of the form class repeats the same pattern with SetSetup.

The cause is plain duplication. What varies is small: the target control, which module struct to read from or fill, and which Get or Set method to call. So I am pulling the shared flow into two helpers. One reads a module and the other writes and stores. The fixed steps stay inside them: checking the transport, refreshing or pushing peldatiaValues, StoreSettingsNVM, the success message and errorModbusConnection.

The code suggests another shape. I could pass a module letter and switch on it, or pass the module struct by ref. A switch would bring the three-way branching back inside the helper. A ref parameter cannot be used inside the lambdas, and the read path would also go wrong with it. After the read, peldatiaValues is replaced with a fresh result from GetPeldaTiaValues, so the module value must be fetched after that refresh, not before. That is why the read helper takes a Func that returns the module params and calls it only after GetPeldaTiaValues. For the transport calls I am passing two Actions, one for RTU and one for TCP, rather than one callback that takes the client. mbrtu and mbtcp are probably of different types, so there is no common parameter to hand over, and each Get or Set call is passed its own client by ref. The write helper takes a plain Action for filling in values instead of a module-specific signature. That lets the setup button use it too, with its block of text and setup assignments passed in as the lambda and SetSetup as the transport calls.

Ordering has to stay as it is. The values must be copied into peldatiaValues and given to SetPeldaTiaValues before the overRtu or overTcp call, because the Set methods send what peldatia holds. StoreSettingsNVM must still follow the Set call over the same transport. I am keeping the comment about a failed store leaving sent values active but unsaved, and rewording it so it speaks of "the data" rather than only module data. On read, btnWrite must still be enabled only when no exception escaped, so that line stays after the transport call and the value copy, inside the try.

The other change this needs is in the setup handler, btnWriteModValues_Click. Its try/catch, its transport branch and its message box go away, and it calls WriteAndStore. That works as long as both parts are the same partial form class. The six module button handlers shrink to single calls, and their names and signatures stay the same so the designer wiring keeps working. It is still worth checking that nothing else calls the removed bodies or relies on the setup handler's old catch.

A test or manual check should pin down several things. With RTU visible, only the mbrtu calls happen, and with TCP visible only the mbtcp calls. On read, the control shows the values after the refresh, not the stale ones. On write, the Set call comes before StoreSettingsNVM. A failure anywhere goes to errorModbusConnection, shows no success message, and on read leaves btnWrite unchanged. The setup button should behave as before, including writing the format, mode and responsedelay fields.